In the level editor, typing a package name into the conditions field does nothing. The level buttons stay bound to whatever package was loaded before. Picking a level should open that level from the typed package, with the right title and length and no errors.

EditSceneHandler has a private LoadPackage(string packageName), but its Update() is empty, so nothing reacts when conditions.packageName changes. Setting the name in the conditions panel and then tapping a level button leaves the level data unloaded or stale. My fix is to have Update compare conditions.packageName with conditions.prevPackageName. When they differ, it records the new name and calls LoadPackage. I prefer polling in Update over hooking the text field's edit event because it catches the name however it gets set, whether by UI input or by a test setting the field directly.

There is an edge case. A new, nonexistent package name will now be loaded too, so OnClickLoadLevelDraw can still throw on the empty package. The existing comment in the draw helper needs rewording to say that. The new test should set packageName to Classic_novice and tap level 3. It should then check that the title is "Level - 3", that levelLength is 12, and that Player.Errors is empty.